In the REST connection-state update, a local variable named connectionState holds the state from before the update. Next to the property RESTConnectionState and the ConnectionState getter, the name reads as if it were the current state, which makes the change check hard to follow. It should say plainly that it is the earlier value.

The update method reads RESTConnectionState into a local before it recomputes the flags. The flags become NONE when TimeoutToRemoveClientsExpired is true and take other values through the IsNotAlive branch and those after it. The method then compares the local with the new property value. Only when they differ does it call ConnectionManager.Instance.NotifyAliveConnectionStatus. The logic is right, but the local is called connectionState, which is close to both RESTConnectionState and ConnectionState. A reader checking the comparison can easily take it for a current value. The nearby comment says subscribers are told only on a real change, so the name should make the before-and-after comparison obvious.

I'll rename it to previousState at the declaration and in the comparison, which are probably its only two uses in this scope. I'm not adding a separate helper for the old state, since the local already does the job. Behaviour doesn't change, so no new test is needed. A test that notifications fire only on a real state change would be the right guard.